The job tests break whenever the product's vendor or branding details change. The "no permissions" warning check demands the exact vendor contact sentence. The tests should confirm the warning still says what it must, without tying them to vendor-specific wording.

Today the test assembles the full permissions warning as one string: the opening sentence, the vendor contact sentence, a vbCrLf and the demonstration hint. It then requires porPasso(0) and porPasso(1) to equal it exactly. The middle part is vendor branding that can differ between builds, so the test fails for reasons unrelated to the behaviour it guards. Building the expected text from some product-name value in the application would keep it exact, but I'd first need to confirm such a value exists. It would also still couple the test to the wording. Instead I check what matters. Each message must start with "Não tem permissões para executar este modulo." and end with the hint about filling in only the Companhia and/or the Ramo.

A single loop covers both steps, so the rule lives in one place. The trade-off is that the contact sentence and the line break are no longer pinned, and any separator passes. The assertions for steps 2 and 3 stay exactly as they are. The same decoupling has to reach other tests too. The help test should accept any .chm file under the startup folder rather than a branded file name. The demonstration database name should come from seguros.Apoio.servidor._stNomeBD instead of a hard-coded constant.